When a trip starts without a tap on the trip screen, its map and trip button do not update, because only stopping and position updates are announced. This happens when a scheduled trip starts on its own, or when tracking resumes after an app restart. The open screen should show the running trip as soon as tracking begins.

The tracking service already sends local broadcasts for location updates and for the trip stopping, and the trip fragment listens for both. Once the service has started tracking, after the location-permission try/catch, nothing tells listeners that a trip is now running. So a trip started by the scheduled start service, or by the fragment re-sending the start-tracking action after a restart, leaves the button and route stale until the first position arrives, and the button may never flip. I'll add a third broadcast constant next to TripStoppedBroadcast and send it at the end of the start path with TripInstanceIdExtra set to tripInstance.Id.

Sending it after the permission catch means it fires even when location access is denied. That is probably fine, since the trip itself is running. The fragment needs to add the action to its filter, call SetTripButtonUI, and draw the route for that instance. Going through LocalBroadcastManager, rather than having the fragment poll shared prefs, matches how stop and position updates already reach it. A test should check that starting tracking sends exactly this action and carries the instance id.